The form code that swaps slot pictures, skin-colour and hair-style icons and exports the list view to a text file is hard to read. Each SelectedIndex read, image assignment, file call and string join goes through a small static helper class with a meaningless name. The helpers are also being dropped from the holders file, so this code has to work without them. I want these handlers to read as ordinary WinForms code that uses the controls' own properties and named images from Resources2. Behaviour must not change: the same images for the same selections, and the same export file in the same place.

Every handler in this part of the form follows one pattern. It reads a combo box's selection through InstanceHolder63.SelectedIndex, then assigns a picture through SharedInstanceHolder101.SetImage or BackgroundImageSetter.Set. The picture itself comes from a class whose name is unclear, such as InstanceHolder118.Get() or Slot2ImageA.Get(). The export routine works the same way. It opens the file through InstanceHolder47.CreateText, builds the path with SingletonHolder054.Combine, walks the items through ItemEnumerator and EnumeratorMoveNext, and writes each line with SharedHolder038.WriteLine and InstanceHolder048.Join. Each wrapper only forwards to one framework member. The holders file is being cut down to almost nothing, so these references will stop compiling unless I replace them.

I am inlining the calls rather than keeping a small set of helpers under better names. The wrappers add nothing. Direct property access such as cbSlot1.SelectedIndex and pbSlot1.Image = ... is what anyone who knows WinForms expects to read. The other form files in this same effort already use the same style, for example pictureBox04.Image = Resources2.LwfButtonA, so this keeps the project consistent. I am also keeping the if/else-if chains instead of switching to a switch or a lookup table. That keeps the control flow identical and the review focused on naming.

The path needs care. The holders file defines SingletonHolder054.Combine as plain concatenation, a + b, not Path.Combine. So the direct form has to be Application.StartupPath + StringResources.Get(12065). Using Path.Combine would change the result if the resource string begins with a separator. Likewise, InstanceHolder048.Join is a + b + c, so the written line becomes listViewItem.Text + separator + SubItems[2].Text. I should still confirm that AppDirectory.StartupPath() really returns Application.StartupPath. Close() stays inside the using block, where disposing a second time does no harm.

The riskiest part is matching each image getter to the right named resource. Each one maps by slot and position: A for index 0, B for index 1, and nothing for index 2. The skin icons run SkinIcon01 to 06 for indices 0 to 5, and the hair-style images run EyeIcon01 to 11 for indices 0 to 10. The "Eye" name on the hair-style handler is unclear, so I should check each mapping against the resource contents rather than trust the order. Slot 8 keeps reading ageCombo, as its comment says, and index 2 keeps clearing the picture with null.

The edge cases all behave as before. A SelectedIndex of -1, or anything outside the listed values, matches no branch and leaves the current image alone. The skin and hair handlers have no branch that clears the image. An item with fewer than three sub-items makes SubItems[2] throw, and the existing catch block handles it just as it did with the old SubItemAt helper. The enumerator is still walked by hand with MoveNext and Current, so items are still written in list order.

A test should drive each combo box through every index and check that the matching picture box gets the expected Resources2 image, or null for index 2. It should also check that the skin and hair boxes get the right BackgroundImage. For the export, it should fill the list view with known items and run the handler. Then it should check that the file appears at StartupPath plus the resource name, with one line per item of the form text, separator, third column, in display order. Finally, every reference to the removed holder classes must be gone from this file so that it still compiles.